The points boxes on the daily tasks screen do nothing useful. Tapping the 30, 60 or 100 point box opens a reward window, but the window is blank. It does not say which box it is, does not show the player's progress towards it, does not list the goods inside, and its confirm button does nothing. Players should see the box's tier, their points against it, and its goods, and should be able to claim a box once they reach its points. The window should show whether the box is claimable or already claimed. Claiming twice, or claiming a box whose points are not yet reached, should be refused with a clear message.

Today the reward window for a points box is only a shell. The scene class carries a comment saying it is the daily-task points box reward and nothing else: no prefab path, no data setup, no button handling. The logic class already records which box was opened through SetIntegration (30/60/100), and it holds the player's points in mGottaPoints. When it parses the daily task list, though, it only reads the task entries. Whatever the server sends about the boxes is ignored, and there is no message for claiming one. The current test can only check that the window's root object exists after a click.

My plan is to have the logic layer parse the box section of the init response. Each entry gives its point tier under "a", its goods under "b" as an underscore-separated list of "id-num" pairs, and its state under "c": 1 for received, 2 for receivable, 3 for not reached. I'll keep these in a dictionary keyed by tier. GetTaskRward can then hand the scene the box for the current mIntegration. I could work out claimability on the client by comparing the points with the tier, and the scene does show that comparison as progress text. But the server already reports the received state, and the client cannot derive that one. So I'll treat the server's "c" value as the source of truth and change it to 1 only when a claim returns a zero result.

The scene will set its prefab path and register for a return notification. It will build display entries for each good by asking HRLogicTips what kind of id it is: general, props or equipment. Name and quality come from the matching XML table. The title uses the UIDailyTasksLable40 string and the progress line uses UIGiftPackBtn3, each with a {0} substitution. The goods go into the existing PUIWrapContent under PanelMove/Items, reusing the common icon setter. The SepritGet sprite shows label_138_2 when the box is received and label_138_1 when it is claimable, and it is hidden when the points are not reached. BtnEnter first checks whether the bag is full and then sends the claim with the role id and the tier. BtnClose destroys the scene.

There are some edge cases. GetTaskRward indexes the dictionary directly, so opening a box before the task list has loaded, or a tier the server did not send, would throw. I think the flow always loads the list first, but it still needs a look. The goods parser assumes every chunk contains a dash. The refusal messages for a repeat claim or an unreached box probably come back as a non-zero result that the common warning panel shows. I need to confirm where that text comes from and make sure the local state stays unchanged on failure.

The fake server data used by the tests also has to change. It must send the box section, must handle the claim message, and must give the player exactly 30 points so that the 30 box is claimable. That makes the existing credit label assertion read 30/100 instead of 25/100. The old check that merely opened the 60 box is replaced by dedicated tests.

The tests should pin down several things. For the 30 box, they check the title "Box of 30 points", the progress "Progress: 30/30", the first good's name "Silver" and the second good's count "2". Claiming that box should show the reward list containing "Exp Potion" and switch the state sprite to label_138_2. A second claim should produce "This box has already been received". After closing, the 60 box should list "Gold" and refuse with "Not enough points for this box", and its state should remain 3.